This part of the clip library no longer lines up with the rest of the project, so it does not build. It still calls library helpers and reads clip and sidecar members in shapes the surrounding code no longer uses. It also exposes a public storage-preview method whose result type and contract the rest of the library has probably moved away from. I want the file to build against the current shapes. Deletion confirmation, sidecar checks, ownership checks and metadata reads must keep behaving as they do now. Storage limit enforcement must stay the one path the app actually runs.

Today this section of `LocalClipLibrary` reads `candidate.Clip.CaptureStartedAtTicks` when it asks for the delete confirmation state. It checks sidecars with `sidecar.Path`. It passes `knownMediaFingerprint: null` to `ReadMediaWithOwnershipAsync` and calls `IsOwnedByFlashback` with three arguments. Its `ReadMediaAsync` calls rely on a named `cancellationToken:` argument. It also has a public `PreviewStorageLimitAsync` that first applies a pending library move commit, then returns a `StorageCleanupPreview`. Each of these is a point where the file and the current helper and record signatures have drifted apart, and that drift is why the build fails.

I'll fix the member accesses first. The clip's capture time comes from `CreatedAt.UtcTicks`. I still need to check that the side that records a delete confirmation keys it on the same ticks. If it doesn't, a confirmed deletion would read back as unconfirmed, and the candidate would only go through the `DeletionTarget is null` branch. The sidecar check moves to `FilePath`. The move-plan rule stays the same: skip the candidate unless the capture media matches the stored plan and every sidecar it names still exists.

The helper calls come next. `ReadMediaWithOwnershipAsync` now takes `seenMetadataPaths`, and the full scan passes null, as it did for the old fingerprint argument. `IsOwnedByFlashback` gets `hasMarker: false`, because this scan path has no marker to report. I need to make sure that doesn't change ownership decisions for files the scan already treated as owned. `ReadMediaAsync` calls pass null positionally before the token. The named form no longer binds cleanly, probably because the parameter list gained a nullable slot ahead of the token. `RenameAsync` in the companion file does the same with `ReadStoredMetadataAsync`, and its token gets a default so callers without one still compile.

For the preview method, one option is to bring back a `StorageCleanupPreview` type just to keep the public method. I'd rather not revive a type the rest of the code has left behind. Instead I'll make the method private and rename it `EnforceStorageLimitAndMeasureAsync`. It will return a named tuple of Known, OwnedBytes and OverageBytes, typed explicitly in `Task.Run` so both returns infer correctly. A doc comment will say that `EnforceStorageLimitAsync` is the pass the program runs, so nobody wires this one in by mistake. I'm also dropping the `ApplyPendingLibraryMoveCommitAsync` call from it. A side pass that only measures should not commit a library move; that belongs to the real enforcement path. I still need to confirm that the real path does the commit. The folder is still resolved up front from `clipDirectory ?? acw()`, so a config change mid-call can't split measuring and cleanup across two folders.

The reporting logic stays as it is. Overage is `Math.Max(0, OwnedBytes - limitBytes)`, so it is never negative. Without a fresh matching estimate, the cache is cleared and the result is unknown with null figures rather than a guess. The scan is still skipped only when `CanSkipCleanupScan(limitBytes)` says a fresh estimate already fits. I also have to check that nothing outside this file, and nothing on `IClipLibrary`, still calls `PreviewStorageLimitAsync`. Any such caller has to move to the enforcement method.

For tests, I want the build to succeed, plus a few checks. A clip whose deletion was confirmed at its creation ticks is treated as confirmed. A move plan with a missing sidecar file is left for a later pass. Rename keeps stored tags, cloud copy and the renamed flag from the sidecar, and works without passing a token. Storage enforcement through `EnforceStorageLimitAsync` still reports overage clamped at zero and unknown usage when no estimate is available.